The print view model for service receipts shows nothing in its PDF view, because the receipt for the chosen template is never fetched. The user should see the generated receipt for the current job and the selected template when the page loads.

Right now the view model overrides GetLocalData with a method that just returns a completed task. Nothing loads the report itself, so ReportUri stays unset and the page's PDF view has nothing to show. The report is generated on the server, so it belongs in GetRemoteData and not in the local-data hook. I can reuse the existing FileHelper.GetPdfSsrsReport instead of building the request here. It takes techJob.JobNo, the ReportType and _serviceReceiptTemplateType as a string, and gives back a URI to the saved file. That call uses ConfigureAwait(false), so the continuation can run off the UI thread. Because of that, I set ReportUri through InvokeOnMainThread, since the binding most likely needs to be updated on the main thread.

I still need to check how the base class calls GetRemoteData and handles its errors. I also need to check whether a template change triggers a reload, because the template type is read only when the call runs. A test should confirm that the job number, report type and template name passed in make up the requested report, and that ReportUri ends up set to the returned URI.